An equipment table row can't be found by the id the game uses for a piece, and the row doesn't carry the piece's slot, its set group or its magic kind. Owned equipment needs to look up its row from its data id. UI and gameplay code also need to know which slot the piece fills, which set it belongs to and what magic type it has. Today none of this is reachable from a row, so set and slot logic has nothing to work with.

The EquipTable row today serializes a handful of ints: equipType, quality, secretegrade and the columns before them. It exposes them as properties and through GetValueAtIndex up to index 5. Nothing in a row identifies it, so the new lookup that scans rows for a matching id has no key to compare. Owned pieces need that lookup to resolve their data from _dataId. The slot (EquipCategory), the set group used by the set item table and the MagicEquipType value also have to live on the row. Other code can't derive them from equipType or quality.

I'll add four serialized private ints, _equipId, _equipCategory, _setgroupid and _magicequip. They follow the existing pattern of a private field plus a get/set property. The table import probably fills fields through the index-based accessor, so GetValueAtIndex needs to return them as cases 6 to 9, in the same order as the sheet's columns. That column order still needs checking against the source sheet; a mismatch would quietly swap values. The categories and magic types stay plain ints, like equipType, and callers cast them to the enums. The equiptable asset has to be re-exported so the new fields carry data. Until then, equipId defaults to 0 and lookups by real ids find nothing. A test should load a few rows and check that the lookup by a known id returns the row with the expected category, set group and magic value. It should also check that GetValueAtIndex(6..9) match the properties and that an unknown id gives null.